The home screen's tile grid stays empty. The collection source handles taps, but it never reports how many web applications there are and never gives back a cell for any of them, so no tiles appear. Tapping an ordinary web service also does nothing, because only special service types are handled. Each configured web application should show as a tile, and tapping a plain web service should open its address in the app's web view.

Right now the source only overrides ItemSelected. It takes the tapped row from WebApplications with ElementAt and switches on ServiceType, starting with Tutorials. Without an item count and a cell provider, the collection view has nothing to lay out. The root controller probably registers TileCell under TileCell.CellId and sets this object as the tile view's source. So I'll return WebApplications?.Count, or 0 when the list is null, which keeps the grid empty and safe until the apps arrive. GetCell will dequeue a TileCell and give it the app at indexPath.Row. That keeps the same row-to-index mapping ItemSelected already relies on, so a tapped tile always matches the app it shows.

For ServiceTypes.Web I'll call _rootView.LoadWebView with the app's URL, not Address, which the Tutorials branch uses. Whether LoadWebView exists on the root controller in this form still needs checking. A test should check three things: the item count matches the list and is 0 when it is null, each cell holds the app at its row, and a Web tap passes that app's URL on.